The POS search screen in the main application builds its search conditions from a long set of condition keys (all transactions, product code, operator, terminal, tender types such as cash, credit card and EFTPOS, transaction types such as void, refund, sign-on and suspend, receipt text, and so on). Today each of these key strings is repeated as a literal wherever it is used, and the log source name is repeated the same way. A single typo silently breaks a search condition or a log entry. I want one authoritative definition of each key and of the log name, so usages stay consistent and are easier to check and maintain.

The class in the Lorvolin.Bus.Asx.Gui.ASM300AP.FromMain namespace already declares some private constants near the top, such as POS_OPERATIONG_LOG with the value "POS Server", and it has a block marked as the screen-reorganisation POS search tab constants. The search condition keys themselves, all of the form POS_SEARCH_CONDITION_ followed by a name, are probably spelled out as string literals where the conditions are read, written or compared. The log source name "MainAp" is probably handled the same way.

The problem with this is that these strings have to match exactly wherever they are used, most likely in settings, resources or the search request itself. The compiler checks nothing when a literal is misspelled, so a mistyped condition key just makes that filter do nothing, with no error. With more than thirty keys covering tenders, transaction types and amounts, that risk is real. Making each key a private const string means a misspelled name fails to compile, and I get one place to read the full set.

I am keeping them as plain private constants in this class and not turning them into an enum or a separate static class. The existing code already uses private const strings at this level for POS_OPERATIONG_LOG and the POS search tab block, so new constants match what is there. An enum would need a mapping back to the exact string keys, and those strings probably have to stay byte-for-byte the same for whatever consumes them, so the const values must match the current literals exactly. I am naming them CONDITION_ plus the suffix, which keeps call sites short and leaves the full key visible in the value. LOG_ID gets its own constant with a short doc comment, and the condition group gets a comment too, in the same style as the existing comments.

The edge cases are the values themselves. CONDITION_AMOUNT and CONDITION_ALL_AMOUNT differ only by prefix, and CONDITION_VOID and CONDITION_REFUND differ from CONDITION_VOID_AMOUNT and CONDITION_REFUND_AMOUNT only by suffix. Each one has to be wired to the right usage. CONDITION_CANCELED_ORDER uses a single L, and the constant has to match whatever spelling the key source actually uses, so I will check it. I am leaving POS_OPERATIONG_LOG as it is because other code may depend on that identifier.

The rest of the work is in the method bodies: every literal "POS_SEARCH_CONDITION_..." and "MainAp" in this file has to be replaced with the matching constant. I also need to check whether other files in the project repeat the same literals. These constants are private, so those files would need their own approach, or the visibility would have to be reconsidered later. A constant that ends up unused after the replacement either points to a missed call site or can be dropped.

For testing, the behaviour should not change at all. A test should check that a search built with each condition produces the same keys as before, especially the amount and refund/void variants and the tender types, and that log output still carries the "MainAp" identifier. A quick search for leftover POS_SEARCH_CONDITION_ literals in the file confirms that the replacement is complete.